Pressing the flat/reset button in the image viewer's bottom panel puts every slider back to its default. The numeric labels next to the sliders keep showing the previous values, though. After a reset, each label should show its slider's current value, so the panel doesn't mislead the user.

The BtnFlat.Click handler sets TbHue, TbSharpen, TbBlur and the other sliders back to their defaults. Then it calls form.ApplyPreset("ノーマル") once, so the preset isn't applied once per slider. The existing comment already states the problem: setting TrackBar.Value doesn't raise Scroll. The value labels are evidently updated only from Scroll handlers, so they never learn about the reset. Raising Scroll by hand or moving the label updates into ValueChanged would also work. ValueChanged, though, would probably fire processing for each of the seven sliders, and that undercuts the point of applying the preset only once.

I'll refresh the labels directly after the values are set. I'll loop over SliderValueLabels, which probably maps each TrackBar to its label, and write each slider's Value.ToString() into its label. That keeps the refresh independent of any new slider as long as it is registered in that map. I still need to check that SliderValueLabels exists and is filled in CreateBottomPanel. I also need to check that the Scroll handlers format labels the same way, since they might add units or scaling that plain ToString() would lose. I'll update the comment to match. A test should reset after moving the sliders and assert that each label equals its slider's default value.